The boolean operation enum no longer offers eDifference, so the shoulder CAM builder fails to compile. Both places that subtract material, the tenon solid and the whole diff node, must keep cutting from the timber exactly as they do today.

Right now the shoulder builder sets BooleanOperation to eDifference in two places. The first is moTen, which goes into cncDiff. The second is cncDiff itself, and its comment says the whole node is subtracted from the timber. Both are plain subtractions, and that meaning has to stay. moTen is subtracted inside a node that is also subtracted, so turning either one into a union or intersection would change the machined shape.

The other CAM builders are moving to subtraction members with different names: Minus, eDiff, CUT and DIFF. Some qualify the enum with Torvolio.CyNcStruct and some do not. I still need to check which eBooleanOperation this file resolves through its usings, and confirm that its subtraction member is SUB before I use it. The translation, the RL==0 mirror and the parameters should stay as they are. A test should build this node tree and check that both moTen and cncDiff are still marked as subtraction. Ideally it also checks that the NC output matches the current output.